In the Claude configuration routine, the local variable that holds the parsed `_meta.json` document is named `profile`. That file is not a profile. It holds the list of entries and the `appliedId` selection, and the same routine also uses `ProfileId` and `profileEntry` for the gateway's own entry. Readers can easily confuse the container with the entry, and a comment has to explain what `current[1]` really is. The variable should be named for what it holds. Behaviour must stay exactly the same: the same files are written and the restore logic is unchanged.

The `Claude` method parses `current[1]` into a local called `profile` and `current[2]` into `config`. It reads `entries` and `appliedId` from the first. When settings are null, it removes the gateway entry and then, if the gateway entry was the applied one, restores the earlier `appliedId` if that entry still exists, otherwise it drops the key. It also drops `entries` when the array is empty and `original[1]` was null. When settings are present, it adds or renames the entry and sets `appliedId` to `ProfileId`. The document is always passed to `EncodeJson` against `original[1]`. The word "profile" is already taken by `ProfileId` and `profileEntry`, which refer to one entry inside this document, not the document itself. That clash is why someone added the comment saying current[1] is `_meta.json`.

I will rename the local to `meta`, which matches the file name and the "_meta.json" wording already in the comments. With that name the explanatory comment is no longer needed, so I will drop it. I could have kept the name and expanded the comment instead, but a name that explains itself is better than a note pointing out that a name is misleading. I leave `ProfileId` and `profileEntry` alone because they really do refer to the profile entry.

This is purely a rename. I have to replace every use: the two initial reads, the restore and remove of `appliedId`, the conditional removal of `entries`, the attach of a fresh array and the assignment of `appliedId`, and the final `EncodeJson` call. Any use I miss will fail to compile, so nothing can be silently left behind.

The same cleanup pass renames misleading or shadowing locals elsewhere: the Codex `model_providers` table variables, the discarded `Process` handle, and the window locals that shadowed the `title` and executable fields. This file only needs the one rename.

Existing tests of the Claude apply and undo paths should pass unchanged. Those tests are probably worth keeping: applying sets `appliedId` to `ProfileId` and `deploymentMode` to "3p", and undoing restores an earlier selection only when its entry still exists. Byte-identical output when nothing changed, including null for a file that never existed, is also worth covering if it is not already.